Camera moves between shots do not last the configured time. A default move takes the camera move time squared, in seconds, and a shot with its own move time takes that time multiplied by the default. Every move should finish in exactly its configured seconds, and a zero time should still snap on the first frame, so that authored timings match what plays.

Right now `UpdateMoveToCamera` advances `_moveParameter` by `_moveSpeed * Time.deltaTime`, where `_moveSpeed` is `1 / defs._cameraMoveTime`, and clamps it to `movementPeriod`, which is either `_moveTime` or `Target._moveTime`. The parameter grows in units of "fractions of the default time" but is compared against a period in seconds. A standard move therefore lasts `_moveTime * _moveTime` seconds, which is correct only when the default is 0 or 1, and a custom shot time gets scaled by the default as well. The old comment presents this stretching as intended, but the result is simply wrong timing.

Since the period is already in seconds, the parameter should advance by `Time.deltaTime` alone. That lets me drop `_moveSpeed` and its setup entirely, rather than keeping a speed and dividing in the period at each call. A zero period still works: `Mathf.Min(0, x)` gives 0, and `next >= movementPeriod` holds, so the move snaps on its first frame without the old infinite speed. I should check that the easing code divides `prev` and `next` by `movementPeriod` and that a zero period avoids a divide by zero there. A test should check that a 2-second default move and a 3-second per-shot move each end after their own time.